The comments above our test methods open with tracking labels such as "J14:", "J12 and issue 7:" or "Issue 9 / J5:". One also notes that the trees were "merged from Constants.3.cs". These labels point at planning notes and an issue list that readers of the tests don't have. They add noise and will go stale. Each comment should just state the behaviour its test checks, starting with a capital letter, so that anyone can read the test without knowing where it came from. The tests themselves must not change.

Every test in the facility file has a one- or two-line comment above its [Fact] saying what it checks. Most of these start with a tag. Some carry a journey label: J12 for training, J14 for facility upgrades, J15 for the stadium, J16 for finances, J17 for staff. Some carry an issue number, as in "J12 and issue 7". The first overview test also says its trees come from CONST_FACILITY_TECH_TREES "merged from Constants.3.cs". The sentence after each tag is the useful part. The tag only links the test to a planning document or an issue that a later reader may never see, and the Constants.3.cs remark is history rather than behaviour.

What I want is for each comment to describe the behaviour and nothing else. I'll drop the prefix and capitalise what remains. For example, "J14: a locked tier, a full facility and an empty purse spend nothing" becomes "A locked tier, a full facility and an empty purse spend nothing". For the tech-tree comment I'll keep the reference to CONST_FACILITY_TECH_TREES. It names the constant the assertions depend on, including the "/ 202" total, so it helps the reader. Only the merge note goes.

Another option would be to keep the tags and put an index of what J-numbers mean somewhere. That keeps the coupling and gives me something else to maintain. The test method names already work as identifiers, so I'll strip the tags instead. I'll also reword nothing beyond the tag, the merge note and the first letter. The descriptions were written against the assertions, and rewording risks drifting from what the code checks.

Some comments run onto a second line. The training one goes on with "by what the training report says, and the report opens from its inbox message". Only the first line carries the tag, so the continuation stays as it is. Inside the text I'll watch the capitalisation: the scouts comment begins with "the \"Number of scouts\" upgrade", so only "the" becomes "The" and the quoted name is untouched. Comments that never had a tag can stay as they are.

The same labels are probably used across the other test classes, such as the transfer and squad tests. There I would strip "J8", "J9", "J10", "Issue 7", "Issue 12", "Issue 9 / J5" and "J11 and issue 19" the same way, so the whole suite reads consistently. I should search the test project for any remaining "// J" or "Issue" prefixes so none are left. Nothing outside comments should mention these tags, but a quick look won't hurt.

No new test is needed, because only comments change. The check is that the suite still builds and every test keeps its name, attributes and body. Matching method signatures before and after is enough. Running the facility, transfer and squad tests once confirms nothing was disturbed by accident.